The language-text lookups for the invalid-item and no-device fallback strings use literal key strings written inline at the call site. Those keys should be defined once in a shared place so that other code can refer to the same keys and a typo or rename cannot silently break one lookup. The same cleanup applies to hard-coded trace event ids elsewhere.

Right now `_invalidString` and `_noDeviceString` are filled by calling `Declarations.GlobalConfiguration.GetLanguageTextByKey` with inline literals, "comboBoxItem.Content.Invalid" and "compareValuesDialog.NoValueAvailable.Text". Each call sits in a try/catch that keeps the fallback text on any exception. If a key is misspelled here or renamed in the language files, the symptom is that the lookup returns a "LanguageString for '...' not found!" text and traces an error. So I want the keys as named members on `Declarations`, next to `GlobalConfiguration`. The same pass replaces magic trace ids, such as 13 in the language-strings lookup and 11 in the keyed-collection reader, with a named constant and an enum value.

The new constants have to keep exactly the old key texts, or the lookups change meaning. The try/catch and fallback behaviour stays as it is. Other places that use these literal keys probably deserve a search so they use the constants too. A small test could assert that the two constants equal the original strings, and that a lookup of each still resolves to its language text.